Starting a lesson in a slot sometimes skips courses the class has not yet finished, or finds nothing to teach when unfinished courses remain, because the course search remembers where it stopped last time. When every course is done, starting should simply do nothing.

GetCategoryCourseByClass is meant to return the first course in the category that the class has not finished, or null when all are done. It uses a StartIndex cursor and returns null once StartIndex reaches courseList.Count. Nothing in the method resets that cursor, so it probably carries over from earlier calls, perhaps for another slot or category. The search then starts partway through the list, passes over earlier unfinished courses, or returns null too early. I want each lookup to scan from the start, so I'll set StartIndex to 0 right after the empty-list guard. Replacing the field with a local would be cleaner, but other code may still read StartIndex, and that needs checking first.

The caller passes course straight into CheckCanSart. A null course, which is the normal "all done" result, probably shouldn't reach it, so I'll return early when course is null. Tests should check that repeated calls keep returning the first unfinished course, and that a fully finished category starts nothing without errors.